The Altum orders repository no longer fits the shared order-creation contract. Its override has a leading underscore and takes the cart as a Guid, while the base repository and the XL implementation expect the order to be added through AddOrder with a byte cart id. Altum therefore does not take part in the common order flow. The same file also builds the order confirmation mail itself, by rendering a Razor view and queueing it directly. The wanted outcome is an Altum order path that compiles against the current base signatures, behaves like XL, and sends its confirmation mail through the common mailing path.

Today `OrdersRepositoryAltum` overrides `_AddOrder(byte languageId, int customerId, int contactId, Guid cartId)`. The XL repository now overrides `AddOrder(byte, int, int, byte cartId)`, which suggests that `OrdersRepositoryBase` declares that shape. If so, the underscored Guid variant no longer overrides anything and Altum drops out of the common order path. I rename the method and change `cartId` to a byte so the signature matches. Inside the method I need to check every use of `cartId`, because the stored procedures it feeds were presumably written for the Guid form. Those call sites need a look before I trust the new type.

The two early exits, for the delivery/payment check and for the stock check, construct `RepositoryGenericResponse` with only a status. That constructor probably now requires a second argument for the payload, so I pass `null` explicitly. The statuses `OrderParametersError` and `ExceededStockLevelError` stay exactly as they are. The order of the checks also stays as it is: stock is still checked before any order is created, so a blocked cart never produces an order.

The email settings block creates an `EmailConfiguration` through named arguments in PascalCase and assigns it to `IEmailConfiguration`. The concrete constructor's parameters are probably camelCase now, and the password parameter is called `password` rather than following the SMTP naming. I switch the named arguments to the new names and declare the variable with the concrete type, because the new mail call is handed that object. The values pulled from `mailParameters.Set1[0]` do not change, and neither does the logic that blanks the address of a disabled recipient type.

The biggest cleanup is the mail generation. Inside the background thread, the code builds a `Models.B2B.BasketMailModel`, sets its id from `GetIdFromResult(result)`, renders `~/Views/Mail/BasketMail.cshtml` through `MvcHelper` with a throwaway `System.Web.UI.Control`, and queues the result with `Helpers.Mail.AddToQueue`. This ties the data project to web views and copies logic that other repositories need too. I could keep the Razor path and only fix its references. Instead I route it through the shared mail repository's send method, passing the recipients, the email configuration, the mail parameters and an order mail type, which is what I expect the XL side to do as well. With this, the `CustomerPanel.Data.Entities.Altum` using seems no longer needed.

One edge case worries me. The old subject and body used the id of the final result, which is the interface's result when the order was forwarded. The shared sender receives `mailParameters` instead, so I have to confirm that those parameters were fetched for that same final id. Otherwise, forwarded orders would mail the wrong number. The thread culture is still set before sending, so localized resources should come out unchanged. The thread stays a background thread, so the existing caveat about shutdown still applies.

Tests should check that a call through the base type reaches the Altum override with a byte cart id. Empty delivery/payment should return `OrderParametersError` with a null payload. A blocked stock level should return `ExceededStockLevelError` without creating an order. A successful order should send exactly one order-type mail to the recipient list, and the list must exclude disabled recipient types. For a forwarded order, the test should also check that the mail carries the forwarded order's id.